When the 栏目及知识点管理 window is reopened with a saved docking layout, its knowledge, paper-columns and question-columns panes are not restored. The saved layout should bring all three panes back, with the question-columns tab active as in the basic layout.

The restore callback switches on `persistString` and matches only the short names "KnowledgeManager", "PaperColumnsManager" and "QuestionColumnsManager". The docking library probably writes each pane's persist string as its full type name, such as "CourseManagerSystem.KnowledgeManager", since none of these panes seems to override `GetPersistString`. If so, no case ever matches and the fields are never set. Setting `Name = "PaperColumnsManager"` doesn't help, because the persist string comes from the type, not the control name. I could override `GetPersistString` on each pane to return the short name. But layout files already on disk likely hold the full names, so matching those keeps them loading. I'll switch the cases to the namespace-qualified names.

`PaperColumnsManager` subclasses `QuestionColumnsManager`, but its runtime type name is still its own, so the two cases stay distinct. The reload path must still activate `QuestionColumnsManager`. A test should delete ColumnsDockPanel.config, open the window, and close it so the layout is saved. On reopening, it should check that all three pane fields are non-null, each pane is the one shown, and the question-columns tab is active.